The popup that lists sales invoices is hard to read and easy to misread. The divisor that turns the interest rate into a percentage is called `interest_day`, though it has nothing to do with days. Ledger and stock rows are matched on bare numbers (4 and 2) with no hint of what they mean. The removed invoice lines are called `po_remove`, as if they were purchase orders. Quantity sums are named `test`, `tst` and `count`. I want names that say what each value is, with no change in what the screen calculates, reopens or deletes.

The interest code runs in two places: `GrdItem_CurrentCellValueChanged` and `btn_IsPaid_Click`. Both compute the unpaid balance, `gross_amount` minus `cash_paid`, times the "sale" rate. They divide by a local set to 100, then multiply by the days past `due_date` less one, never below zero. That local is named `interest_day`, but it only turns a percentage rate into a fraction. I'll rename it `hundred`, the same name the wholesale popup's divisor, now `month`, is getting. The formula stays the same.

Both interest paths find the invoice's ledger row by `account_id`, `tran_main_id` and `entity_type_id == 4`. The delete path removes ledger rows on `entity_type_id == 4` and stock rows on `entity == 2`. A comment says the ledger filter has to match between update and delete, which is easy to get wrong with a bare literal. I'll compare against `(long)SaleEntities.Sale` and `(long)EntityEnum.sales_tran_main_tbl`. Those enums probably already exist in the project. Before relying on them I need to check that `Sale` really has the value 4 and `sales_tran_main_tbl` the value 2. Otherwise the queries would quietly match different rows. The casts to long are there because the columns are compared as long. I'm not moving these filters into a shared helper. That would widen the change past a rename, and the sibling popups are getting the same kind of cleanup, not a restructure.

The delete handler walks the invoice's `sales_tran_tbl` lines twice. The first loop copies each line into `li`. It adds the line's `Qty` back to `remaining_qty` on the linked SO, SQC and SDC transaction rows, sets each linked master's `remaining_qty` to 1, and reopens a linked transaction (status 1) when no other invoice uses that master. The second loop runs after the first save. For each master it compares the sum of `remaining_qty` against the sum of `Qty`, and reopens the master when they are equal. The loop variable is `po_remove` in both loops, and the sums are `test`/`test1`, `tst`/`tst1` and `count`/`count1`. I'll call the variable `line`, and the sums `so_remaining`/`so_qty`, `sqc_remaining`/`sqc_qty` and `sdc_remaining`/`sdc_qty`. Each comparison keeps its two sides as they are, so the equality test itself doesn't change.

There's also a cast on `grdItem.CurrentColumn` to `Syncfusion.UI.Xaml.Grid.GridColumnBase` before `HeaderText` is read in the double-click handler. The property is probably already typed so that `HeaderText` is reachable, which makes the cast noise. I'll drop it and confirm it still compiles. The "isPaid" check, which leaves the double-click to the checkbox, has to keep working.

Edge cases are few, because nothing should behave differently. The rename inside the lambdas has to cover every capture, including `line.SO_master_id` in the count that skips the current `stock_main.Id`. A missed spot would fail to compile, not misbehave. The enum values are the real risk, as noted above. Related popups for cash, wholesale and cash-wholesale sales get matching renames, so the names line up across screens.

A test should pin the observable behaviour on a small in-memory model. One case covers the interest: a known gross, cash paid, rate and overdue days must give the same `ledger.interest` through both the cell-change and the checkbox paths. Another covers deleting an invoice: only the ledger rows with entity type 4 for that invoice and the stock rows with entity 2 for that invoice are removed. The linked SO, SQC and SDC quantities go back up by each line's `Qty`, and their statuses reopen under the same conditions as before.